In the tooltip handlers, the control name is read from sender as a string and then `.ToString()` is called on it again before it is compared. The same pattern shows up across several screens. Drop this redundant conversion so the tooltip code reads clearly, without changing which tooltip text appears.

Right now the handler casts sender to TextBlock or PasswordBox and stores its Name in strSender, which is already a string. It then compares strSender.ToString() against "txtMac" or "pwbID". Calling ToString on a string returns that same string, so the extra call only adds noise. The comparison result is the same for every non-null name. If Name were ever null, the current form would throw while a plain equality would just be false. XAML-declared controls will probably have names, though. I compare strSender directly and leave the tooltip titles and contents exactly as they are.

The neighbouring screens have the same kind of clutter in their tooltip handlers. There are redundant ToString calls on Name or Text, extra parentheses, and temporaries like a separate id from the dialog result that is used only once. I am tidying those in the same pass, and each change should be behaviour-neutral. One thing still needs a look: in one screen, a Where clause's lambda uses assignment (`ischecked = false`) rather than comparison. Dropping its unused listMPJSInfoF variable does not fix that assignment.

This is a pure refactor, so a useful check is that clicking txtMac and pwbID still shows the same tooltip title and content.